The chest shop test checks that buying chests adds cards, takes dia and shows the result popups. It never checks the get-card popup that presents each new card one at a time. That popup is what the player actually sees after a purchase, and today nothing confirms that it comes up, shows the right unit (or the summon-stones text), or closes when its button is tapped. The test should walk through that popup for the single chest, for buy-again, and for all ten cards of the chest of ten. It should also confirm that the popup is gone afterwards.

Today the chest job test buys a single chest and checks the dia drop to 1200 and the card count. It checks that the one-item result is active, then waits for Button_MoreBuy to be enabled and taps it. It checks the dia at 1100 and the count again, then taps OK. For the chest of ten, it compares the names on the active reward slots against the last ten server cards. What is missing is the get-card popup, Popup_GetCard on the UI_PopupManager, which presents each received card after its clip. The test only looks at the result pops, so a broken card presentation would pass unnoticed.

I want one helper that handles a single card of that popup. It waits until Button_EventClose is active in the hierarchy, which marks the end of the clip. It then reads the popup's private _card object and asserts that _rootTitle and the card's root are both active. Next it reads what the card shows and taps the close button. It returns that text. The card shows either the unit's name in Label_Name or, when Label_Name is hidden, the summon-stones text in Label_Text. So the helper reads whichever label is active.

A second helper gives the expected text for a RewardItemData. If bGetCardFromItem is set, it is the Popup16 text; otherwise it is the character's name from Info_Manager for iPID. I compare with StartsWith rather than Equal, because the shown label may carry more than the bare name. That is an inference about the label's formatting, and I should check it against the real card.

The rewards come from the result popup's _rewardDataPack. That is better than rebuilding them from Server().Cards, because the pack holds the same order the popup walks through, and it carries bGetCardFromItem. For the single chest I check index 0 after the first buy and again after buy-again. For the ten I loop over indices 0 to 9. After each sequence I assert that the popup's gameObject is inactive, so no extra card is left pending.

Ordering matters. The card popup closes before Button_MoreBuy becomes enabled and before OK is tapped, so the close steps go right after the purchase waits and ahead of the existing MoreBuy waits. The card popup probably sits above the result pop and would block those taps otherwise. The refused second chest of ten should raise no card popup, so nothing goes there. The test's doc comment needs a line saying each card is shown in turn by the get-card popup and closed by its button.

Edge cases: a card whose summon stones replace the unit (a duplicate) must still match, which the bGetCardFromItem branch covers. Waiting on activeInHierarchy rather than activeSelf avoids tapping before the clip has revealed the button. The test should pin down several things: that every reward in the pack gets exactly one card in order, that title and card root show, that the text matches the expected name or stones text, and that the popup is fully closed afterwards.